Number formatting and parsing through the shared fixed culture currently picks up the Windows user's customized en-US settings, such as changed decimal or group separators. Values should always format and parse with standard en-US separators, whatever the user has customized.

Right now `Statics.CULTURE` is built with the one-argument `CultureInfo("en-US")` constructor. That constructor honours user overrides, so on a machine whose current user runs en-US with customized separators, the customized NumberFormat leaks into every place that formats or parses with `CULTURE`. That undermines the point of having a fixed culture. A value written as 12.5 could come out, or fail to parse, differently for that one user. I want the standard en-US data no matter what the user has customized.

Passing `false` for `useUserOverride` does exactly that and keeps the field's type and name. Callers don't need to change. `CultureInfo.InvariantCulture` would also avoid overrides, but it could differ from en-US in other formatting details. I keep en-US and only drop the overrides. The doc comment needs rewriting to say overrides are ignored. The note that the object itself is still mutable stays true, because this constructor doesn't make it read-only. A test should assert `CULTURE.UseUserOverride` is false and that 12.5 round-trips with a period as the decimal separator.